The data health check node needs to work against the updated STATISTICA automation interop. Several accessors it relies on are now exposed differently: dialog variable-list properties, spreadsheet column naming, and reading the text of a formatted-text object. Because of this the node's analysis code no longer lines up with the library. The Descriptive Statistics, Correlations, Crosstabulation and Breakdown calls, and the summary, redundancy, Cramér's V and ANOVA spreadsheets, must compile and behave exactly as before. That means the same variable selections, the same column headers and the same colour-map header text. The sibling health-check files need the same treatment.

Today this file drives STATISTICA dialogs by assigning strings to members such as pDialog.Variables, pDialog.VariableList, ddDialog.CrossTabulationVariables and the Breakdown dialog's Variables and Codes. It names spreadsheet columns through set_VariableName(index, name) on m_ssVariableSummary, m_ssRedundantVariableSummary, CramerVMatrix, ColorCramerVMatrix, ANOVAMatrix and ColorANOVAMatrix. It builds the colour-map headers by reading vpFormattedText.Text back, appending "   " + strV + "   ", and finally copying that text into Header.Value. With the interop types the project now targets, these members probably take other shapes. The dialog list members become explicit setter methods, variable names are set through the spreadsheet's indexer, and the text of the formatted-text object is read with get_Text(). The current call forms don't fit that surface.

My plan is to translate each access mechanically into the form the interop expects and leave every argument untouched. Variables, VariableList, CrossTabulationVariables and Codes become set_Variables, set_VariableList, set_CrossTabulationVariables and set_Codes. Each set_VariableName(i, name) becomes an indexer assignment with the same 1-based index. The reads of vpFormattedText.Text become get_Text(). The assignment side of vpFormattedText.Text stays a property set. I need to confirm that it still resolves as a setter and that the get/set split really matches what the wrapper exposes. I'm not adding a helper layer to hide the differences. The sibling health-check files make the same translation inline, and a wrapper would just be one more thing to keep in step.

The risk is silently changing meaning, so I'm keeping the strings byte for byte. The descriptive statistics list must stay ContVarStr + " " + CatVarStr, because the summary rows are read back by position against m_lVariableSummary. The Breakdown spec must remain valStr + " | " + varStr with Codes "*". The correlation call still sets only the continuous list. The index arithmetic also has to survive intact. Redundant-variable columns start at i + 3 after the name and count columns. The Cramér's V names are taken from m_lVariableSummary[i + NumOfContVars]. The ANOVA loop runs j from 1 to NumOfContVars using entry j - 1. When there are no redundant variables the loop simply doesn't run and only the two fixed headers are set. That's fine. The stray double semicolon after the first redundancy header is harmless and I'll leave it alone.

I have to check one thing. I'm assuming the spreadsheet indexer with a single integer argument assigns the column name, the same thing set_VariableName did, and does not write a cell or a case name. I should check that against the interop before trusting it. set_CaseName and set_DisplayAttribute keep their current form, so the row labels on the Cramér's V matrices are unaffected.

Beyond this file, the other health-check classes need the same edits: the outlier and descriptive dialogs, m_ssCramer, m_ssANOVA, the redundancy and error/warning sheets, and the header builder that returns get_Text(). The in-database tree code also reads InDBAnalyticsInfo through a getter now. The remaining callers elsewhere in the project probably need a similar sweep, and a full build will show which ones.

Tests should pin down observable output rather than call shapes. The variable summary sheet should have nine columns with the expected resource headers in order. With three maximum redundancies, the redundancy sheet should have five columns, labelled name, count, then partners 1 to 3. The Cramér's V and ANOVA matrices should carry the right variable names on both axes. Each colour-map header should contain the accumulated value strings. The dialogs should receive exactly the variable strings built today, including the single-variable "1" case for outliers.